The odds setup page's code-behind is hard to maintain. Its local variables have names like aa, TL1, htd1, adml1, Uname, Utypeid, Ptiype, Ppl and vstop1, which say nothing about what they hold. The batch save handler also builds a Label on every loop pass and never uses it. There are a few roundabout expressions too. I want the page load, the odds listing and the batch save handler to read clearly, with names that match what each value means. Nothing a user sees or anything sent to the data layer may change.

The page does three things: it checks the login in Page_Load, it lists the odds rows, and it saves a batch of edited odds. All three work, but the locals are hard to follow. In Page_Load the login checker is called aa. In the listing loop the money hyperlink is TL1, the table cell is htd1, and the step value "1" is stored in something called SqlChip, although it has nothing to do with SQL or chips. The save handler is worse. Uname actually holds the class id before the '@'. Utypeid holds the rest of the item text. Ptiype is the caption before '$', and Ppl is the odds after it. Seven more placeholders, UtypeStop, PStop, Pnorml, Player, Ppla, Pby and Pdrawn, are only passed straight into Ot_PlSetup_Update. Anyone reading it has to decode each name before understanding the parsing.

My plan is a pure rename plus removal of dead code. Nothing in the logic should move. In the save handler I use classId, itemText, caption and pl for the parsed pieces, and AdminLevel and ltype for the session and query values. The flag passed by ref becomes stop, and the display mode becomes step in both places so the two loops match. I also update the comment that refers to vstop1 by name so it says stop.

The trailing placeholder arguments are the part that needs care. Ot_PlSetup_Update takes pl followed by seven positional strings, and today those are "" for the first and "0" for the other six. Since I don't want to guess what each slot means in ClsDataManage, I name them plA through plG in argument order. I keep the initial values exactly: plA starts as "" and plB through plG start as "0". Getting one of these wrong would silently change what is written, so I check the count and the order against the call. Eight strings go in after ltype both before and after the change, and ref stop comes last.

Some small cleanups come along with it. The Label CUname is created on every outer iteration and never used, so it goes. Splitting with char.Parse("#") and char.Parse(";") becomes the '#' and ';' character literals, which behave the same way. Request.QueryString["classid"] already returns a string, and by that point it has been checked as non-empty, so the extra ToString() is redundant. I leave the ltype read as it is, including its ToString() call, so whatever it does when the parameter is missing stays the same. I also leave the connection handling, the AdminLevel guard and the FindControl casts alone. The casts can still yield null when a caption has no matching control, as the existing comments say, but that is outside this cleanup.

No other file should be affected because every renamed identifier is local. I will still search the project to make sure nothing refers to these names through reflection or markup. That seems unlikely for locals, but it is cheap to confirm.

A test should pin down that behaviour is identical. Posting a batch such as "X@01$9.8;02$9.7#" should produce the same sequence of Ot_PlSetup_Update calls as before. Each call should get the class id "X", the captions "01" and "02", the odds text as typed, the same seven trailing values, and stop threaded from one call to the next. Only successfully updated cells should be redrawn. The listing should still format 9.800 as "9.8" and 12.3456 as "12.346".